The "innovation" shortcut in the connect field is tied to one hard-coded IP, so pointing it at another server means editing code. It should be settable in the Inspector. Separately, when a server disconnects, the UPnP port mapping it opened stays on the router. It should be removed.

Right now the connect handler swaps the typed word "innovation" for a literal IP string, then hands that text to the UnetTransport's ConnectAddress. A literal keeps the IP out of the editor. I'll make it a public field on MLAPIUI, defaulting to the current value, so existing scenes behave the same. The comparison stays lowercased, so "Innovation" still matches. A test should type "innovation", click connect, and check the transport's ConnectAddress against the field.

Disconnect checks IsHost and calls StopHost, but never undoes the UPnP mapping. I'll call UpnpNetworkManager.RemoveUpnp when IsServer is true, before the host/server stop branches. Keying it on IsServer, not IsHost, probably covers both a plain server and a host. It should run before shutdown, while the server role is still reported. Whether RemoveUpnp copes with a mapping that was never created still needs a look. A test should disconnect a host and check that no mapping is left.